Refreshing a single sign-off event record breaks the other sign-off rows in the list. Rows that were not replaced get cleaned up even though they stay on display, so they lose their state or behaviour. Only the replaced row should be torn down, and the others should keep working.

When a record is refreshed, the code removes the old entries whose RecordId matches selectedId. It then copies the surviving old rows from SignOffEvents into the new signOffEvents list and calls SignOffEvents.CleanupItems(). It clears the collection and refills it ordered by LogbookDate. CleanupItems runs while the surviving rows are still in SignOffEvents, so rows that are about to be re-added get cleaned up. They come back already disposed, probably unhooked from handlers or messages. The rows that were actually removed are never cleaned up.

I'll take the matching entries into a list with ToList before calling RemoveRange. That stops the lazy Where from being evaluated against a collection that is changing, and it keeps the references so I can call Cleanup on each one afterwards. After that, the Clear only empties the container, and nothing that survives gets cleaned up. If no row matches, the list is empty and nothing is cleaned up. A test should show that surviving rows are still working after a refresh and that the replaced row had Cleanup called.